Editing an existing custom property, such as the Contract Risk dropdown, does not round-trip. The edit form comes back without the resource name or dropdown values, and changes to the sub-type list are not saved. Admins need reloading and saving an existing property to keep its definition and apply the sub-type changes.

In the save path, after the switch and `MapFromModel(customTab, model)`, the code only calls `this.Session.Save(customTab)`. That persists the `UIItem` itself but nothing tied to `model.SubTypeList`, so a narrowed sub-type selection never takes effect. There is also a load-side gap: `MapToModel` sets `CustomPropertyID`, `DisplayName` and the target type, but leaves `ResourceName` and `DropDownList` empty. A load-edit-save cycle therefore starts from an incomplete model, and the existing test has to set `ResourceName` by hand to work around it.

I'll route the save through `SaveItemAndRelatedObjects(customTab, model.SubTypeList)`, which probably already handles the related rows, instead of writing the sub-type handling a second time. In `MapToModel` I'll fill `ResourceName` from `ItemResourceName` and build `DropDownList` from `new ModelProperty(item).DataSource`. A property without a data source falls back to an empty list. A test should load ContractRisk, check that its sub-types are 1, 2, 3, and save it with 1, 2. After a reload it should check the resource name, the Low/Medium/High entries and sub-types 1, 2, confirm that `GetUIItems` for sub-type 3 no longer lists it, and confirm that the contract's stored "High" value survives. The manual `ResourceName` assignment in the older test can then go.